When a block's dynamic stretch action is imported, its frame should decide whether the stretch acts on the parameter's base point. That frame is the stretch's own computed bounds. The hidden-part index mapping should keep working now that the full importer is built from a read drawing.

Today the block-definition code creates an `Importer` with only an object initializer, setting `dynamic` with `HiddenParts` and then `index`. Elsewhere `Importer` is now constructed from the native document, file name, warnings, source and explode flag, and it carries per-entity scope state. So a bare instance built here probably no longer fits. The stretch branch is also wrong in a second way. It sets `next.FrameMin` and `next.FrameMax` from `stretch.Boundary`, but then asks `importer.Contains` whether the parameter's `Base` and `End` lie inside. That test does not go through the frame just stored on `next`.

I will build the mapping holder as `fp`, which carries `dynamic` and `index`. The containment test will go through an `fs` built around `next`, so `ata` checks points against that action's own frame. The names are unclear, but they match the types I am targeting. I still need to confirm whether `ata` counts points on the frame edge as inside. Tests should cover three stretch cases. A frame enclosing `Base` but not `End` yields `Point` "Base". Enclosing both leaves `Point` unset, and so does enclosing neither. A test should also confirm that with 5 parts the third hidden handle still maps to 7.